The pattern settings cannot hold exhibit or reference keywords. The Exhibits and References boxes have no list of their own to show or edit, and nothing keeps them between sessions. Both keyword sets should load and save like the others.

ImportData keeps one keyword list per kind of entry, such as DateEntries, ScoreEntries and TimeEntries. The constructor fills each one with LoadList under a fixed key, and the save method writes it back with SaveList. The controls that show these settings bind one text box to each list, Exhibits and References included. Those two kinds have no list in this class, so the boxes have nothing to read or write. I am adding ExhibitEntries and ReferenceEntries as List<string> properties. The constructor loads them under "exhibits" and "references", and the save method stores them under the same keys. Following the existing pattern means nothing new has to be invented for storage.

On a first run with no stored "exhibits" or "references", the result depends on what LoadList returns, probably an empty list. That still needs a look so the controls don't join a null. The keys must match exactly between load and save. A test should check that exhibit and reference entries survive a save followed by a new ImportData, and that the other lists stay unchanged.